The scoresheet option that prints each record's main name is called "Latin", but that name is whatever the federation entered locally, often in a non-Latin script. The label misleads anyone choosing a names format, so it should be called what it is: the local name.

Each scoresheet name extension switches on `NamesFormat`. The `Latin` arm returns the base field as-is: `player.Name` and `player.Surname` here, the team member's names, the team's `ShortCode` and `Name`, the competition name and the venue. The `International` arm returns the international field, falling back to the base field when that is null or whitespace. Nothing forces the base field to be Latin script, so the label is wrong in every extension. I am renaming it rather than adding a separate `Local` value next to `Latin`, because two options with the same behaviour would only confuse people. Behaviour stays the same in every arm.

The enum declaration and every switch and caller have to change together. Several comments still say "Latin name" and need rewording. If `NamesFormat` is serialized or bound by name in requests or stored settings, existing "Latin" values would stop parsing, so that needs a look. Tests should check that `Local` returns the base field, and that `International` falls back to it for null, empty and whitespace values.